Several places in the application build file-system paths by gluing strings together with hard-coded backslashes: the Templates.dll location, the Graphicx.dll location, the attachment cache folder and the general modules folder. Paths should be built portably and robustly, not depend on Windows separators.

Right now the templates controller builds the path to Templates.dll by taking Path.GetDirectoryName of the executing assembly's Location and concatenating a verbatim @"\Templates.dll" onto it. That bakes in the Windows separator and relies on the directory string never ending with one. The same pattern is used for Graphicx.dll and for the meltaRex folder under InternetCache. The modules loader already calls Path.Combine, but it passes "modules\\general" as a single argument, so the backslash is still hard-coded there.

I'll switch every one of these to Path.Combine, giving each segment as its own argument, so the runtime supplies the right separator and avoids doubling one. I'm keeping the rest as it is: each assembly is still loaded with Assembly.LoadFile from the folder of the executing assembly, and the resource names stay the same. A test should check that each computed path ends in the expected file or folder name and that the assembly still loads and yields the named template.